The government office's Permit menu only lets a player spend tickets to raise the level of each goods category. There is no way to grow the fleet, meaning the company's level, so a player cannot get the fleet size that a second ship needs. The office should also offer a permit for the fleet's size, priced in tickets and shown with its cost. The screen test should show that granting it raises the company level by one.

In Permit mode the office fills menu items 0 to 13 with the goods categories (TagKind 1 to 14), and a click on one of them goes through CompleteQuest. The company level has no entry, so nothing the player can do from this screen moves it. I'll add item 14 as a fleet-size entry. That means enlarging menuItems to 15 slots, rendering its label from ComputeLevelBonus (ticket grade and count), and showing it red and non-hoverable when the player holds too few tickets, the same way the categories are handled. On a click at index 14 it should ask for confirmation, call ApplyLevelBonus, report the new level, and leave the Select before the category code runs. Otherwise it would treat 14 as category 15, which doesn't exist. I reuse the existing confirm prompt rather than adding a separate screen, so the flow matches the other permits.

The screen test already has a local called level for the investment counter. I'll rename that one to investLevel so that level can hold the company level. The new test step reads the ticket cost from ComputeLevelBonus and grants exactly that many tickets with AddUpgradeLevel. It then switches to Permit, clicks items(14), and asserts the level went up by exactly one. Since the test grants exactly the computed count, it sits on the boundary where the player has just enough tickets. The claim that this size matters for a second ship is my reading of the requirement, and the ship-purchase side still needs a look.